When a Parent or TeamFan saves a task, the record is stored with only the team set. The user and membership identifiers come out empty, so the task cannot be traced to whoever created it. These roles should record their own user and membership IDs, just as the other roles do.

SaveTaskData picks teamID, userID and membershipUserID by branching on Settings._CurrentUserRole. For Parent and TeamFan it assigns only teamID from the logged-in object. The summary above the method even says these roles save with an empty membership id. userID and membershipUserID therefore keep whatever defaults they start with, probably empty, before the record is sent. I'll fill both in those branches. userID comes from ParentID or TeamFanID, and membershipUserID comes from UserId.ToString(), probably matching how the earlier branches build the string. The doc comment describing the old behaviour is no longer true, so I'll drop it rather than leave it misleading.

I'll leave the status-toggle logic and the other role branches untouched. UserId may be null or unset on a logged-in Parent or TeamFan; ToString on a Guid or int is fine, but the type still needs a look. A test should log in as each of Parent and TeamFan, save a new task, and assert that the stored user and membership IDs match the logged-in entity.